Room list items across games each enter a room through a different LobbyManager method, such as NoticConnectedRoom, bpm, ReqJoinRoomByRoomId, ConnectHallServer, BackLobby2Room and RoomEnterGame1. That makes the join flow hard to follow and easy to get inconsistent. Entering a game room from any lobby page should go through one well-named entry point.

The Bander SaKong page item calls LobbyManager.NoticConnectedRoom(mGameID, mRoomID, -1) from two click handlers after playing the confirm sound. The other room pages reach the same "join this room" action through their own differently named methods, one with an unclear name, bpm. Room-list requests are scattered the same way. LoginManager also uses RequestConnectServer and Get/SetCurrentGameData. My plan is to rename LobbyManager's API to EnterGame for joining a room, EnterRoom for fetching a room list, and Get/SetRoomEnterBody for the stored entry data. Then I update every caller to match. I don't want to keep per-game wrappers around, because they would let the call paths drift apart again.

In this file I replace both NoticConnectedRoom calls with EnterGame and keep the same arguments, including the -1 third parameter, so the behaviour should stay the same. Big2 used to call ConnectHallServer with two arguments and now passes -1 explicitly. I still need to check that its path was really the same as the others. A test should click a room item in each game and confirm that it joins the selected room.